In the dimension list's search, the background search does not reliably work with the cancellation token and token source that were created for that particular search. It reads the shared fields again on its own. If they change in that gap, a search can check or cancel against another search's token, or find none at all. Each search should be tied to exactly the tokens made for it. Then debouncing, cancellation of superseded searches, and the "newest results only" rule behave predictably.

Today the search handler creates a fresh `ThreadCancellationToken` and `CancellationTokenSource` under `synchRoot`, keeps the source in a local, and releases the lock. It then calls `DoSearchAsync`, which takes the lock a second time and re-reads `threadCancellationToken` and `searchCancellationTokenSource` from the fields. Between those two lock sections, anything else touching the fields can replace them or clear them. That is probably why `DoSearchAsync` carries a `searchToken == null` guard. When that happens, the search runs against tokens that are not its own. The caller still compares against the source it captured itself, so the two halves of one search can disagree about which search they belong to.

I'll capture the token alongside the source inside the same lock block where both are created. Then I'll hand both to `DoSearchAsync` as parameters and drop its own field read. I could instead keep the second lock and compare the fields against the caller's locals. That adds a second place that decides ownership, though. Passing the values makes a single atomic capture the only source of truth. Because the captured token is always a freshly constructed object, the null check becomes unnecessary and the post-delay test reduces to `IsCancellationRequested`. The rest of `DoSearchAsync` probably uses `searchToken` and `searchSource` for the scan, and those names stay the same, so nothing further there needs changing. The method is private, so the call site in the handler is probably the only caller to update, though that is worth confirming.

A test should start two searches in quick succession. The first should return empty after the 100 ms debounce once it has been cancelled, and only the second's results should reach `SearchResultItems`. A search whose fields are replaced or cleared mid-flight should still observe its own token rather than the newer one.